Two scene tests set up their own cameras before playing. The Takodana bar test assigns the board's orthographic camera to the game, and the earthquake test builds a board-rendering camera with a disabled shake component. These are the cameras the game holds in its real scene, so every test that plays a level should get them from shared scene setup. Tests should not have to know which camera a level happens to need. Later tests then won't repeat this setup or miss it.

Today Scene.Play leaves some of the game's camera references for the tests to wire in. The bar test sets scene.Game.ortographicCamera to scene.GameCamera, because the thrown coins fly in that camera. The earthquake test creates a "RenderBoardCamera" object, adds a CameraShake that starts disabled, and assigns its Camera to scene.Game.renderBoardCamera. It keeps a local reference to the object only so it can assert at the end that the shake is off again. The shared setup already assigns ortographicCamera to scene.GameCamera, so the bar test's line does nothing. The board camera is the only real gap. I'll move its creation into the shared setup next to the other cameras and drop both pieces of per-test wiring.

The earthquake test's final assertion then has nothing local to read from. It should read scene.Game.renderBoardCamera.GetComponent<CameraShake>().enabled instead. That still checks that the shake ends disabled after the quakes, and it now checks it on the camera the game actually uses. Every test now gets a board camera with a disabled shake. That should be harmless for levels without an earthquake, but I'd still run the whole suite to confirm that no other test depends on renderBoardCamera being unset. The earthquake test should keep pinning down that blockers lose a layer every three moves and that the shake is off at the end.